The syslog parsers in this connector store each parsed message in nine fields that are named only by number (node1 to node9). Nothing in a name says which is Who, When, What, Where, From, Operation, ObjectName, ObjectType or Severity. Readers have to count positions to find out, and it is easy to fill or pass the wrong slot. We want each of these fields named after the column it feeds, in every parser and in every caller. Behaviour must not change: every message must produce exactly the same output as it does today.

Both parsers in this file work the same way. First they clear node1 through node9. The Cohesity parser then reads the priority prefix into node9 through GetSeverity, or sets "Medium" when the line has no prefix. After that it fills node1 to node8 from the configured keys. ItemInWho feeds node1, IteminWhen feeds node2, and so on down to ItmeinObjectType, which feeds node8. Each value comes from a token lookup two places after its key, or from the fixed names processname, Description, ClusterInfo and hostname. The second parser does the same job with a bracketed substring lookup for every field except When. In both parsers, When is replaced by rfc5545time whenever the header parsed, and a What name that contains CompleteSysLogMessage takes the raw Message with its trailing newline characters trimmed.

The trouble is that the numbers carry no meaning. To see that node6 is Operation, I have to follow IteminOperation down to the assignment. WriteColumnNameWithValues takes all nine as positional string arguments, so swapping two of them would still compile. A comment in another parser says it reassigns node6, "which is declared outside this method", and the reader has to work out that this is the Operation column. Naming each field after the Item* setting that feeds it removes that guesswork. Severity gets its own name because it has no Item* setting.

The code does suggest other shapes, such as a nine-slot array or a small record passed to WriteColumnNameWithValues. Either would touch the writer's signature and every reader of the fields. That is a bigger change than I want when the goal is clarity with identical output. A plain rename keeps the argument order, the clearing, and every override rule exactly as they are. It is also easy to review, because each line changes only an identifier. I am leaving the existing setting names alone, including the odd spelling ItmeinObjectType, because they are probably tied to configuration. The same goes for local names like griffith3.

The main risk is over-matching. In another parser, the text node6 also appears inside int.Parse, where it feeds GetSeverity. That looks like a local holding the priority digits rather than the shared field, so it probably has to keep its name while the field assignment a little later becomes the Operation field. I need to check each occurrence of that kind by hand rather than rely on a blind text replace. Substrings such as node1 inside node10 are a similar concern if any exist, and that still needs a look.

Other things have to change with it. The field declarations on the partial SecureTCP class need renaming. So do both WriteColumnNameWithValues call sites, which must keep the same slot order: Who, When, What, Where, From, Operation, ObjectName, ObjectType, Severity. The doc and inline comments that mention node1 to node9 need updating too. Any remaining parsers that touch these fields must be updated as well, or the build will point them out.

A test should pin down that output does not change. It should feed a Cohesity line with a priority prefix, a line without one (expecting "Medium"), an RFC 5424 line where the header time replaces the body value, and a bracketed line for the second parser. It should also cover a What setting containing CompleteSysLogMessage and check that the newline is trimmed and the quotes kept. For each case it should assert the JSON text from WriteColumnNameWithValues, so that a swapped argument shows up as a column-level difference.